Cleaning up a pending drawer transaction currently throws NotImplementedException, so the clean-up screen cannot remove anything. Cleaning up should delete the transaction's pending payment distributions along with the transaction itself, while leaving distributions in any other status untouched.

Right now CleanUpPendingTransaction on the drawer transaction just throws NotImplementedException, so the btnCleanUp action has nothing to call. What is wanted is to remove the pending payment distributions that belong to this transaction and then remove the DrawerTransaction row itself. I'll get the provider from User, build operatives with CashieringData.Operatives keyed on PaymentDistribution.TransactionNumber, and add a Status equal to "P" operative so only pending rows match. Then I select those rows and delete each one by its first column, and finally delete the transaction by TransactionNumber. The method returns Result.Success.

I could load the matches into a PaymentDistributionCollection. But that collection keeps only TransactionNumber per item, not the distribution's own key, so I select raw rows and delete by key directly. A test should delete transaction 1 and check that pending distribution 1 is gone while distribution 4, which has status "C", stays. It should also check that transaction 4 is removed once the user confirms.